Calling Show() or Hide() on HideableChildrenBehaviour can throw an index-out-of-range error if children are added to the object after it sets up its list. Show and Hide should toggle exactly the children it recorded and never fail because the hierarchy has grown since.

Show and Hide walk indices from zero up to transform.childCount, which is the live child count, but they index into childrenToHide. The old comment says that array is filled in Awake, so probably it holds one entry per child present then. Any child parented to the transform later pushes childCount past the array's length, and the loop reads beyond the end. Bounding both loops by childrenToHide.Length ties the iteration to the array actually being indexed. It avoids having to rebuild the array each call, which would also change behaviour by hiding newly added children. The remaining null check on each child's renderer stays as it is. If children are removed after Awake, entries may refer to destroyed objects, and that path still needs a look.

This sits alongside other Awake/OnEnable ordering fixes in related behaviours. A test should add a child after Awake, then call Show and Hide and expect no exception, with only the originally recorded renderers toggled.